The date-format constant used for report filters is named `ReportDateformat`, with a lowercase "f". That breaks the PascalCase used by neighbouring constants such as `ModifiedOnProperty` and `ExpiryDateProperty`. It is easy to mistype and looks sloppy in the public metadata surface. The constant should follow the usual casing, and every place that builds report date filters should keep producing the same "yyyy-MM-dd HH:mm:ss" strings.

The `Path` class in the MetaData namespace exposes `ModifiedOnProperty`, `ExpiryDateProperty`, and a date format constant whose name is cased irregularly as `ReportDateformat`. In the application code that assembles report filters, four branches use it. They cover `modifiedOnFrom`, `modifiedOnTo`, `expiryDateFrom` and `expiryDateTo`, and each one formats the date with that constant before creating a `Filter` with `GreaterThanOrEqual` or `LessThan`. The behaviour is fine. Only the name is inconsistent.

I'm renaming the constant itself to `ReportDateFormat` rather than adding a correctly spelled alias next to it. An alias would leave two names for one value and keep the old misspelling around. Because it is a `const`, its value is compiled into every caller. The rename changes no runtime output, but every reference has to be updated in the same change or the build fails. The four filter branches here are the ones I know about. I still need to search the rest of the solution, and any external consumers of the MetaData assembly, for other uses of `ReportDateformat`. The value string stays exactly "yyyy-MM-dd HH:mm:ss", and the filter operations and the property names stay as they are. A test should check that a filter built from a known date carries the formatted string, and that it uses the expected operation at each bound.